Changing an annotation's settings through the managed API does not notify anyone. Setting properties such as NormalTo, OriginFeature, Direction, Dimension, OriginFeatureFosUsage or FeatureFosUsage on the distance-between annotation updates the underlying state, but listeners that react to nominal changes never learn of it. Dependent views, evaluations and undo tracking can therefore go stale. Each such edit should raise the usual nominal-modified notification. Origin-feature changes should be reported as origin changes and every other setting as a parameter change, matching how other annotation types behave.

Each setter in this class follows the same pattern. It reads DistanceBetweenState and, if that is non-null, writes the value into the native state. OriginFeature is converted to a FeatureState through Module1.GetState first. Nothing else happens after that, so anything subscribed to OnNominalModified never hears about these edits. The same gap probably exists in the sibling annotation wrappers: counterbore, size constraint, composite distance-between and the angle/pattern one. I plan to fix them the same way so the behaviour is consistent.

The fix is to call raise_OnNominalModified(this, new NominalModifiedEventArgs(...)) at the end of each setter. The origin feature uses NominalModifiedAction.AnnotationOrigin. NormalTo, Direction, Dimension and both FosUsage setters use AnnotationParameter. I raise the event outside the null check on state, so it fires even when no native state is attached. The wrapper's value has still changed from the caller's point of view, and putting the call inside the check would silently drop notifications in exactly the cases that are hardest to debug. I'm not comparing against the old value before raising. A redundant event is cheap, and comparing would need a read back through the state, which may be null.

One edge case is handlers that in turn set these properties, which could re-enter the setters. Existing listeners probably don't do that, but it still needs a look. Tests should subscribe to OnNominalModified, set each property once, and assert exactly one event with the expected action. That means AnnotationOrigin for OriginFeature, including when it is set to null, and AnnotationParameter for the rest.